The status bar's reagent vial indicators now use a different control type than the one this screen still expects. The calibration screen casts to the old indicator type in two places: when a composite reagent bottle is registered it sets the vial's analyte code, and when a calibration status arrives it updates the matching vial. Both casts no longer match what the status form hands out or what its setters accept. As a result, the reagent vials on the status bar stop tracking calibration state and analyte codes. The screen must drive the vial indicators through the type the status form now uses.

This screen talks to the status bar in two places. When a composite reagent bottle is seen, it sets `rvs.ReagentType`. It then casts `rvs` to `ReagentIndicator` to set `AnalyteCode` from the bottle's `analyteCode`, and passes the type on to `formInitial.formStatus.SetReagentVialType`. When a calibration status comes in, the switch over `CalibrationStatus.CalibrationState` handles Expired, Failed, FirstTime and Calibrated. In each case it sets the checkbox and the date label. It then looks up the vial with `FindReagentIndicator(stat.ReagentCode)`, casts the result to `ReagentIndicator`, and passes it to `SetReagentIndicator` with the matching `ReagentStatus` and `stat.RemainingPart`.

The status form has moved to `ReagentVialStatus`. Its `SetReagentIndicator` overloads and `SetLinearityInterval` now take that type, and its position-based lookup stores the result of `FindReagentIndicator` in a `ReagentVialStatus` local. The casts here are to the old type, so they no longer fit the parameter type of the overloads I call. Even where such a cast compiles, the object returned is the vial status control. An explicit cast to an unrelated class would fail at run time on every calibration update.

The fix is to change the target type of these casts to `ReagentVialStatus` and leave the rest alone. I could drop the casts and rely on whatever static type `FindReagentIndicator` and `rvs` have. But I have not confirmed what the code-based lookup returns, and `rvs` is used for `ReagentType` before the cast, so it is probably typed more generally than the vial control. Keeping explicit casts to the concrete type keeps the first argument matching the `ReagentVialStatus` parameter that these overloads take. It also keeps the change small and easy to compare with the status form.

On edge cases: `FindReagentIndicator` can return null for a reagent code with no vial. Casting null is harmless, and `SetReagentIndicator` already returns early when `ri == null`. The cast of `rvs` in the bottle handler throws if the object at that position is not a `ReagentVialStatus`. I need to confirm that every vial slot the status form builds is of that type. Other places in the project that still name the old indicator type, such as the main form or the service screens, probably need the same change. I will search for the old name rather than assume these two spots are the only ones.

A test should insert a composite reagent bottle and check that the vial at that position gets both the reagent type and the bottle's analyte code. It should then feed one calibration status for each of the four states and check that the matching vial's status and remaining amount follow. It should also use a reagent code with no vial, to confirm that nothing throws.